The chart-building code in the graphics plugin is hard to read and maintain. Detector types are tested against bare numbers (0, 6 and 7), so a reader can't tell which kinds of detector count as digital or which one gets the zero-start line. The code also carries dead variables, pointless casts of items that are already `ListObject`, and a misspelled local name. I'd like it cleaned up so the intent is obvious. Chart output, the detector list and the data queries must behave exactly as they do now.

The logic is scattered across a few methods. `IsDigitalType` returns true when the type is 0 or 6. The point-filling loop has a branch for type 7 that starts the series with a zero at the sensor's own first timestamp. The other analogue types instead repeat their first value at `MinTime`. The comment on that branch names the sensor only as "Type 7", which doesn't say what kind of detector it is. The project already has a `DETECTOR_TYPE` enumeration. I'll use its digital, mechanism and speed members so these checks describe themselves. Before I rely on them, I need to confirm that `DETECTOR_TYPE_DIGITAL`, `DETECTOR_TYPE_MECHANISM` and `DETECTOR_TYPE_SPEED` really have the values 0, 6 and 7. If any of them differs, the substitution quietly changes which series become range bars or start at zero.

I considered two alternatives. I could change `IsDigitalType` to take the enum type directly. I could also convert `obj.Type` to the enum once per iteration. Both would touch `ListObject` and every caller, and that is beyond a readability pass. So I'll keep the `int` signature and cast the enum members to `int` at the comparison, which leaves the interface and the stored data alone.

Several loops iterate `foreach (ListObject obj in _SelectedDetectors)` and still write `(obj as ListObject)` each time they read `Type`, `Name`, `Unit` or `Color`. The `as` is a no-op there and only adds noise, so I'll use `obj` directly throughout: in the series setup, the empty-series handling, the axis labels, and the `CreateYAxis` calls that pass the unit. The range-bar colour also casts `Color.R`, `G` and `B` to `int`. Those are bytes that widen implicitly, so `Color.FromArgb(192, obj.Color.R, obj.Color.G, obj.Color.B)` gives the same colour.

Some code is dead. When the detector list is filled, `strDevSerial` is always an empty string appended to the name, so dropping it leaves the item text unchanged. In the selected-detector update, `bRet` starts as true and is returned at the end. I need to confirm nothing in that method assigns it false. If nothing does, returning `true` directly is equivalent. The early `return false` on re-entry through the `updateDetectorList` guard stays as it is. The query builder has a local called `str_serach`. I'll rename it to `str_search`. The resulting string passed to `HTTP_GET` is identical.

None of this should change behaviour, and that is the main risk to guard against. Series names must keep the ", unit" suffix only when `Unit` is non-empty. Digital series must still go to the "Range" chart area. Empty digital series must still get their transparent placeholder bar labelled with the detector name. The selection update must still return false when re-entered and true otherwise. No other file should need to change, because the enum and `ListObject` already exist.

A test should cover the following. `IsDigitalType` returns true for exactly the digital and mechanism types and false for speed and the other analogue types. A speed detector's series begins with a zero point at its first timestamp, while other analogue series get their first value repeated at `MinTime`. The combo box item names match the raw `name` column. The HTTP search string keeps the same `dataset`, `table` and `script` parameters as before. A quick visual check of a chart mixing digital and analogue detectors would confirm the colours and axes haven't shifted.